The monster sync events in our networking code each have their own handler, and all of them repeat the same steps: read the event's data table, find the monster copy by its id, bail out if anything is missing, then make one call on the monster. The two animation handlers differ only in whether the clip restarts. The "hide the hourglass if anyone is listening" check is also pasted into many response handlers. I want this duplication gone, with behaviour exactly the same, so that wiring up a new monster event means writing only what that event actually does.

Today each of the seven monster events registered in s_CombatRegistered has its own static handler. Every handler calls SyncedMonster, which returns the monster with the event's Hashtable through an out parameter. It returns null when key 245 is not a Hashtable, when RegionManager.Instance is null, when monsterId is missing, or when GetMonster finds nothing. The handler then checks for null and makes a single call: SyncMonsterAI, SyncMonsterPatrol, SyncNavStopEvent, SyncMonsterPos, SyncMonsterTargetEvent, or SetAnimationStateId. The ani-change handler calls SetAnimationStateId with restart true. The skill handler calls it with one argument, which by its comment means "play unless it already plays it."

The repeated part is the lookup and the guard, not the work. So I want that lookup written once, at registration. I plan a registration helper that takes the event code and an Action<MonsterAI, Hashtable>. It registers an EventData delegate through RegisterEvent, does the same four checks SyncedMonster does, and calls the action only when a monster is found. Each registration line then reads as what the event does. I prefer this to keeping SyncedMonster and shrinking each handler, because the out-parameter-plus-null-check shape would stay in seven places. The two animation handlers fold into one method that takes the restart flag. I need to confirm that SetAnimationStateId's omitted second parameter defaults to false. Passing false explicitly for the skill event is only equivalent if it does.

The guard conditions have to carry over exactly: a non-Hashtable or missing 245 entry, a null RegionManager.Instance, a missing monsterId key, and a monster that is not present must all do nothing and not throw. The nowAni key check stays inside the clip method, so an animation event without it is still ignored. The nav-stop event never reads ht, and that is fine. SyncedPlayer keeps its own handling of a missing playerId and of negative ids, and it is now called inside the lambdas with the same Hashtable.

The lambdas capture nothing but static methods. The registration still happens in the static readonly field initializer, so the order of registration stays the same. I need to check that RegisterEvent's parameter type accepts an anonymous delegate taking EventData. It probably does, since the method groups it accepted had that signature. Bringing in System for Action also lets me drop the System.Convert qualifications. I should make sure no other type named Convert in the project causes ambiguity there.

Separately, the null-checked onShaLou(false) call appears in OnGetTopList and in several other NetLogic partial files: socket events, the wing response, the list and world-boss responses. I will route all of these through a single ShaLou(bool) helper on NetLogic that does the null check and the invoke. That way the partial files change together and the pattern stops spreading. The helper has to keep the exact semantics: when the delegate is null, nothing happens.

A test should fire each of the seven event codes with a valid monsterId and check that the matching MonsterAI method runs with the right data. It should check that restart is true for the ani-change event and false for the skill event. It should also cover each guard case (no Hashtable, no RegionManager, no monsterId, unknown monster) and expect no call and no exception. For ShaLou, it should check that a response invokes onShaLou(false) when a listener is set and passes quietly when none is.